The conversion progress events report the wrong message types. Progress-only updates arrive typed Unknown, and error reports arrive typed Error. Listeners that sort or display messages by type probably handle these as ordinary messages and as exceptions. Today they misclassify both kinds, so progress ticks and failures are not routed or shown as users expect. Both kinds should carry types that listeners already recognise.

Right now the progress-only helper builds a WC_ConversionMessage with an empty Message and MessageTypeEnum.Unknown, sets ProgressPercent, and raises ProgressReported. The two error helpers trim the text, stamp MessageDateTime with DateTime.Now, set MessageTypeEnum.Error and raise the same event. One of them also sets ProgressOverallPercent. My guess is that subscribers switch on MessageType and act only on Message and Exception, so Unknown and Error fall through. I still need to check how each handler treats these values. I'd rather fix the types where the messages are created than teach every listener two more values. Creation is the one place that knows what each message really is.

The plan is to type the progress tick as Message and both error paths as Exception. I'll write the value as [Exception] in brackets, though the MessageTypeEnum qualifier already makes VB read it as the enum member and not the System.Exception type. The nearby comments still say "type Unknown" and "typed Error", so they need a look. A test should raise each helper, capture ProgressReported, and check the resulting MessageType. It should also confirm that ProgressPercent, the timestamp and the trimmed text stay as they are.